Loading an account that does not exist through the factory-created Account breaks in the post-load setup instead of just reporting the not-found message code. Reading ExpiredDec31 before points are loaded also goes through the wrong points loader. Both should behave correctly, with tests that lock them in.

Right now Account.Load calls base.Load(accountId) and then always runs SetProgramCd, LoadPointFactors and LoadStatementCreditYTD. When the base load sets MessageCode to "Business.Membership.Account.Load.AccountNotFoundForAccountId", those follow-up calls run against an empty account and probably fail or overwrite the result. The lazy ExpiredDec31 getter calls LoadPoints when pointsLoaded is false, while the other point totals the tests check come from LoadPointsOld. That is probably why the expired-at-Dec-31 value disagrees. I'll skip the follow-up setup when the message code says not found. That check stays local to Load, so nothing about the base class changes. I'll also switch the getter to LoadPointsOld. Separately, UpdatePointBankDemographicInformation builds ExternalReferenceNumber from accountHistory.AccountHistoryId without checking for null, so I'll add the '-' and the history id only when accountHistory is present.

In the account tests, I'll keep the existing not-found check through LoadAccount(999). I'll add a second path that creates an Account through VB.Factory.CurrentFactory.CreateAccount, calls Load(999) and asserts the same message code. I'll also assert that ExpiredDec31 on account 1 equals 40m when read without first loading points. The separate point-bank test for account 3 and the added "Clark" customer suggest the fixture data grows to cover these cases. I still need to check that the seed data matches.